The promo code pop-up can only be driven like a gamepad. Players on a keyboard have to spin each character with up/down, because letter and digit keys do nothing and Backspace does not erase. The screen also gives no hint about how the arrows work, and the submit/cancel hints sit in the bottom-left corner. It should look like the leaderboard name entry instead. Typing a letter, digit or space should fill the slot under the cursor and move on. Backspace should step back and clear a slot. A short help line and centred button hints should explain the controls.

Right now PromoCodeInput only responds to the InputActions built in its constructor. Up/down cycle the character under the cursor, left/right move the cursor and clamp it between 0 and code.Length - 1, select (A, Start, Enter or Space) submits, and cancel (B, Back, Escape) closes. No keyboard key writes a character directly. The draw code puts a "submit" hint and a "cancel" hint at the bottom, starting at x = 20 and chaining left to right. DrawHint returns the end x of each label so the next one can follow it.

Direct typing is the main gap. The least code is to lean on the XNA Keys enum. Keys.Space, Keys.D0 to D9 and Keys.A to Z have the same numeric values as the characters ' ', '0' to '9' and 'A' to 'Z'. So I can walk every Keys value from Space to Z and cast each one to char. I keep it only if it appears in Chars, the set the up/down cycling already uses, and only on a new key press. This avoids a hand-written key-to-char table and guarantees that typing can never produce a character the up/down cycling couldn't reach. The range also holds keys that are not characters, such as the arrows, Insert, Delete and Home. Their casts land on punctuation, so the Chars filter is what keeps them out. This only holds while Chars has no such punctuation, so I should check that and leave a comment. Numpad keys fall outside the range and stay unsupported for now.

Each typed character overwrites code[cursor] and moves the cursor right with the same clamp that right uses. In the last slot the cursor stays put, so more typing keeps overwriting the final character. That is acceptable for a fixed-length code. Backspace does the reverse: it moves the cursor left, clamped at 0, and writes ' ' there. At position 0 it just blanks the first slot. If several keys arrive in one frame, the loop handles them in enum order, not press order. Over a 20 ms frame that hardly matters.

Space now has to type a blank, so it must come out of select's key list, or pressing it would submit the code. Enter stays as the keyboard submit. With that, the doc comment needs rewriting. It should say that typing works, that back simply closes, and that the look now follows LeaderboardInput rather than MessageScreen.

For the look, I add a help line, "up/down: letter   left/right: move", in MessageTextFont. It is centred horizontally and sits 20 px below the key row, at key_y + key_height + 20. The two button hints move to fixed offsets around the centre of the screen, ScreenSize.X / 2 - 160 and + 40, so DrawHint no longer needs to return a running x and becomes void. I keep the 27 px icon height and write the scale as 27f / icon.Height, which reads more clearly than the cast.

A test should open the pop-up and feed a sequence of keyboard presses through the input state. It should then check that letters and digits land in consecutive slots, that Backspace blanks the previous slot and moves the cursor back, and that the cursor never passes the last slot. It should also check that Space writes a blank rather than submitting, and that Enter still submits. It is also worth asserting that an arrow key in the Space–Z range moves the cursor without typing anything.